Saving an association view throws a null reference exception when the association has only one class set, i.e. when FirstClass or SecondClass is null. The save path maps intermediary ids to newly inserted entity ids before querying the association's links, and that step assumes both classes are present. Partially configured associations are a normal state while editing, so they should save cleanly. When a class is missing, its attributes and properties should simply be skipped, and the class that is present should still get its intermediary items inserted and mapped as before.

The save routine calls InsertIntermediaryAttributesAndMapEntityIds before it queries the association's links, so those queries see real entity ids instead of intermediary ids. The method builds a dictionary, intermediaryIdLookup, and walks four collections in a fixed order: FirstClass.Attributes.Items, FirstClass.ClassProperties.Items, SecondClass.Attributes.Items and SecondClass.ClassProperties.Items. For each item that has a non-null IntermediaryId not already in the lookup, it calls ViewDataServiceFactory.InsertViewData, writes the returned id to EntityId, and records it. The comment at the call site says outright that neither class may be null.

That assumption is the bug. An association being edited can be saved with only one end chosen. Dereferencing sourceViewData.FirstClass.Attributes or sourceViewData.SecondClass.Attributes then throws, and the whole save fails. Nothing downstream gets a chance to run, including the settings update that follows.

The fix is to guard each class separately. I wrap the two FirstClass loops in a single null check and the two SecondClass loops in another. Guarding per class, not bailing out when either is null, matters because the present class may still carry intermediary items. Those items need inserting, or the link queries that follow would still see intermediary ids. I keep the loop order unchanged: first-class attributes, first-class properties, second-class attributes, second-class properties. The shared lookup resolves a duplicated intermediary id to whichever item comes first, and changing the order would change which item is inserted. The existing "first one wins" comment stays with the first loop. I also considered filtering out null classes into a sequence and looping once. But the four-block layout mirrors how the code already reads, so nested guards are the smaller change.

Edge cases. With both classes null, the method now does nothing and the lookup stays empty. With one class null, only the other class's items are inserted. I am guarding only FirstClass and SecondClass, not their Attributes or ClassProperties collections or Items. Whether those can be null still needs a look in the view data types. If they can, the same crash would move one level down. I'm leaving that unguarded unless the types show it can happen. I also need to check that the link-query code after this call tolerates a null class. The fix is pointless if the crash just moves a few lines further on, and that code may need the same guard.

Beyond the method itself, the comment at the call site has to change. It currently states that neither class may be null. It should instead say that a null FirstClass or SecondClass is skipped. No signatures change, so callers are unaffected.

Tests should pin down several cases:
- Saving with FirstClass null and SecondClass holding items with intermediary ids does not throw, and each of those items ends up with the entity id InsertViewData returned.
- The mirror case, with SecondClass null.
- Both classes null, which should insert nothing.
- With both classes present, a shared intermediary id across classes is still inserted once. The first-class item gets the new id, and the later second-class item keeps its prior EntityId, confirming the order and dedupe behaviour are unchanged.